The hourly update poll in the tray application runs on a background thread, so when it finishes it updates the tray icon and menu from a thread other than the UI thread that created them. The poll should update the tray only through that UI thread's messages, so the menu stays consistent and does not break.

Today the application context starts a System.Timers.Timer with pollIntervalMs and AutoReset enabled. Its Elapsed handler fires on a thread-pool thread. That handler calls Installer.Instance.Update(Update), and the callback probably touches the tray's menu items from that worker thread. WinForms controls should only be changed from the thread that created them. I could marshal the callback with Invoke on some control. The simpler fix is to swap in the Windows Forms Timer: its Tick is raised through the message loop of the thread that constructed it, which is the context's thread. It repeats on its own, so AutoReset goes away, and the handler signature becomes (object, EventArgs).

A test should reach the private timer field, shorten its Interval, and serve an empty version list. It should then check that the menu does not change while the test thread is blocked in Sleep, and that it does change once messages pump in WaitFor. For that result to show, the HTTP error path probably also has to call completion(null).